The test cleanup fails when the user's profile folder does not exist yet. This happens when a test stops before the program has listed the kind's profiles. Teardown should delete leftover profile files without throwing in that case, so one early-failing test doesn't produce a confusing second error.

The cleanup currently deletes the model and workbook, then calls Directory.GetFiles on Globals.UEProfileDirPath (backslashes turned to forward slashes) with the profile name plus "*" and deletes each match. GetFiles throws when the directory is missing. That folder only comes into being once the program lists the kind's profiles, probably through CommonUtilities.GetProfilesList. A test that fails or returns earlier leaves no folder, and the teardown then throws, hiding the real failure.

I could wrap the loop in a Directory.Exists check. Calling Directory.CreateDirectory instead is simpler: it returns a DirectoryInfo whether or not the folder already exists, and I can call GetFiles and delete each FileInfo on it. Leaving an empty folder behind is harmless, since the program would create it anyway. Separately, the wizard helper in another test file should call GetProfilesList before opening the form, as the manager does, so that the folder exists there too. A test should confirm that teardown succeeds when the profile folder is absent.